When DbUtils.QueryAdapt targets PostgreSQL, it passes FairCom-dialect SQL through unchanged, apart from adding LIMIT/OFFSET. Any query that uses ISNULL/IFNULL/NVL, named placeholders like :codice, or select-list items written as alias = value is rejected by PostgreSQL. These forms need to be translated so that existing FairCom queries run on PostgreSQL.

Right now QueryAdapt either inserts TOP/SKIP for FairCom or appends LIMIT/OFFSET. Nothing else in the SQL text is touched. I'll run a PostgreSQL rewrite pass just before the LIMIT/OFFSET step. The function calls ISNULL/IFNULL/NVL map to COALESCE by regex. Named parameters become ?, matched only where the colon is not preceded by a word character, another colon or a quote, so :: casts and '00:00:00' stay as they are. The alias = value items can't be done with a flat regex, because the same text shape appears in WHERE clauses. So I'll scan for each SELECT…FROM pair at the same paren depth, outside quotes, split the list at top-level commas, and turn the matching items into value AS alias. CASE and NOT are not treated as aliases.

The test should pin all three rewrites in one query. It also needs to show that the WHERE comparison note = '' and the quoted time literal are left alone.